Request authentication is handled by one hard-wired handler with no way to turn mechanisms on or off. I want pluggable ways of authenticating (no auth, basic, API key, JWT), each enabled and ordered from the "Authentication" configuration section, without breaking how services register the existing scheme.

Today AddCustomAuth in GALREVAN.Framework.ApiUtils registers the "S-ERP Scheme" scheme, under that exact name, using CustomAuthOptions and CustomAuthHandler. Both names resolve from the surrounding namespace. I am moving the handler and its options into the GALREVAN.Framework.ApiUtils.Authentication sub-namespace. That is where the provider interface, the provider classes and the settings types now live. Once they move, the extension no longer compiles unless it reaches into that namespace.

I keep the extension class where it is. Callers that only import GALREVAN.Framework.ApiUtils can still call AddCustomAuth without editing anything. I could add a using directive instead. Since there are only three references, I qualify them with Authentication and keep the rest of that sub-namespace out of this file. The scheme name and display name stay exactly the same, because policies and attributes match on that string.

Anything else that names CustomAuthOptions or CustomAuthHandler probably needs the new namespace too, and I still need to check for that. A test should confirm that AddCustomAuth registers a scheme named "S-ERP Scheme" whose handler type is the relocated CustomAuthHandler, and that the configureOptions callback is applied to the options.